When alerts are re-linked to their chart objects, the relation lookup currently calls the event handler method directly instead of raising the need-object event through its usual path. The relink loop should request alert objects the same standard way the rest of the chart code does.

In the loop over Alerts, ConditionsList and Conditions, whenever Object1 or Object2 has a non-null relation I set flag and then call NeedObject_eventsHandler with that relation. After that, if relation.AlertObject is still null, I clear the relation. The lookup should go through the event-raising method, OnNeedAO, rather than invoking the handler directly. Calling the handler by name probably ties this code to one subscriber and skips whatever OnNeedAO does, such as a null check on the event or notifying other listeners. I am assuming OnNeedAO already exists with a signature that takes the relation; that needs a look.

The follow-up null check on AlertObject stays as it is. It relies on the lookup filling AlertObject synchronously, so I should confirm that OnNeedAO still does. If no subscriber is attached, the relation is simply cleared. A test should check two cases: a relation that resolves keeps its AlertObject, and one that does not resolve ends up with relation set to null.